Watching a rewarded video never grants the reward, because the game does not react when the ad network reports that the reward was earned. The Google Play interstitial is also never set up at startup. Rewarded viewers should get their reward, and that interstitial should be ready to show.

Startup currently schedules Initialize_Rewarded, Initialize_SE_Interstitial and InitializeBanner, each one second after start. Initialize_GP_Interstitial is not scheduled at all, so the Google Play interstitial never loads. In the rewarded setup, _Rewarded_Ad has handlers wired for started, closed, completed and leaving the application, but nothing for OnAdRewarded. The reward signal goes unheard. Completion is not the same thing as being rewarded, so I would rather not pay out from HandleRewardBasedVideoComplete.

I'll schedule the GP interstitial with the same one-second Invoke delay the others use. I'll also subscribe HandleRewardBasedVideoRewarded next to the other rewarded handlers, before RewardeAdRequest, so the handler is attached before the first load. The handler probably still needs to be written or checked, and it must not double-grant alongside the close or complete handlers.

A test should click WatchVideo on the RewardedVideoPanel and then check three things: the reward event is logged with its coin amount, the panel closes, and the player is revived at the standing position.